Several gameplay tests depend on exact frame counts. They sprint right for a fixed stretch and expect to have won. They drop onto a secret after a fixed number of frames. They place the player for the gun hazards at the level's start height. These tests break whenever a layout or the player's path changes even slightly. Nothing checks that a level's spawn point is survivable, so a level that kills an idle player at once would go unnoticed. Level 64 needs its own guarantee: a player who does nothing lands on the conveyors, is carried along, and survives the first laser.

Today the hazard theory detects a reset with an inline loop. It records `CurrentLevel.CurrentTime`, steps one frame, and stops when the time goes backwards or after 400 frames. It then asserts that the time did drop. The victory tests do something blunter: they hold Right and LeftShift for 120 frames and assume the first level is finished by then. The bullet and laser cases move the player to the first gun's X but to `CurrentLevel.StartPos.Y`. That quietly assumes the player stands at the spawn height, which only holds while the spawn is on the floor.

I want to reuse that reset loop in two new places, so I'll lift it into a static helper that steps at most a limit of frames and returns how many it stepped. The loop's short-circuit gives it a clean meaning. A reset on the first frame returns 0. A reset after k quiet frames returns k. Reaching the limit means every one of those frames ran without a reset. So "equals the limit" reads as survived, and "below the limit" reads as reset. The hazard theory becomes an assertion that the result is below 400, which matches the old check.

With that helper, the all-levels test can also assert that each level goes 100 frames from its start without resetting. That catches spawns inside a hazard or over a pit. I fold this into the existing loop over the 64 levels and rename the test to cover it, instead of loading all the levels a second time. The level 64 test starts level 63 (zero-based) and takes the first `Conveyor` among the blocks. It steps 240 frames and expects no reset. 240 is the end of the first laser's firing window, which runs from its 120th frame to its 240th. After that I pin the player's Y to the conveyor's top minus the hitbox height minus one, which is where a landed player rests. I also require X to be past the start X plus the conveyor's width, which shows the player was carried rather than merely dropped.

Because a player may now fall from the spawn before touching anything, the gun-hazard placement should use `CurrentPlayer.Position.Y` instead of `StartPos.Y`. That puts the player at the gun's X at the height they actually occupy. For the fixed sprints, I'd rather wait on the outcome than guess a duration. The driver gets a `PressUntil` that holds keys until a condition is true or a frame cap is hit, then releases them for two frames. A `SprintUntilWon` built on it stops once the state leaves `State.LEVEL`, with a cap of 300. The existing assertion that the state is `State.VICTORY` still checks the result, so a run that hits the cap fails loudly instead of passing by luck.

Other tests in the suite need the same treatment. The plain victory test switches to `SprintUntilWon`. The secret-drop test waits up to 60 frames for the state to leave the level instead of ten fixed frames. The movement test, after comparing walking with sprinting, should sprint until two pieces are collected before going on to jump, so its later steps don't rely on where a fixed press happened to leave the player.

Edge cases: the 100-frame start check only proves that a level survives idleness, not that it can be finished. The 240-frame level 64 check relies on the laser timing in that comment staying true. If the first conveyor in block order isn't the one under the spawn, the Y assertion will point that out.